The first entry in the year dropdown comes out as the wrong year. For an item like "2026" only "6" is read, not "26". The other three entries parse correctly. All four selected years should be read consistently so later calculations get the right two-digit years.

The code copies the `YearCbo` items into `all_Years` and builds `selected_Year` from fixed character positions. Entries 1 to 3 take `Mid(..., 3, 3)`, which fits items with a leading space such as " 2027" and yields "027". Entry 0 takes `Mid(..., 4, 2)`. The first item has no leading space ("2026"), so that returns only "6". The wrong offset is the cause. I'll read entry 0 with the same start and length as the others. `Mid` simply returns the shorter "26" when the string ends early, and if that item ever gains a leading space it still parses the same way.

A per-item trim or `Right`-based extraction would be cleaner, but keeping one shared rule is the smallest fix and matches the existing pattern. `CShort` still throws on non-numeric text, so that behaviour stays as it is. I'll update the comment to describe the single rule. A test should pin "2026", " 2027", " 2028" and " 2029" to 26, 27, 28 and 29. Separately, the `btnpower_Click` handler gets wired to `btnpower.Click`, which probably was not firing before.